The LANNOLOR.Solutions.Generic code mixes the framework type names (String, Boolean) with C# keyword aliases (string, bool). This makes the style uneven and adds noise for reviewers and analyzers. Use the keyword aliases consistently throughout the namespace, with no change in behaviour.

In this file, the string conversion code calls String.IsNullOrEmpty in the System.Double[] and System.Drawing.Bitmap cases, and the double[] branch starts from String.Empty. Sibling files in the namespace do the same with String, Boolean, String.Compare and Dictionary<String, ...>. Elsewhere, string and bool are already in use. String and string are the same type, and Boolean and bool are the same type, so swapping them changes nothing at compile time or run time. The aim is only consistency. I could configure an analyzer rule to enforce the alias, but that still needs someone to clean up the existing code first.

I'll switch to the lowercase alias in this file and in the others that reference these types. I'll leave Int32 in ProgressChangedEventArgs as it is for now. The type-name strings inside the switch labels, such as "System.Double[]", are data, not type references, so they must not be touched. No new test is needed. The existing tests passing and the build succeeding would confirm that behaviour is unchanged.